The species button's Setup method stores the label it shows in a local variable named just `s`. That name gives a reader no hint of what it holds. The label logic should read clearly without changing what gets displayed. This matters as part of a broader tidy-up of small readability issues across the UI scripts.

In `SpeciesObjectSingleButton`, the setup code fills a single-letter local `s`. It starts as `speciesObject.id`. If `speciesListSelectScrollView.speceisObjectSingleButtonData` is set, it is replaced by that object's `GetPrimaryButtonText(speciesObject)`. It falls back to the id again if that returns null, and is then assigned to `speciesNameText.text`. The logic is fine; only the name hides intent. I'll rename it to `speciesName`, which matches the `speciesNameText` field it feeds. The order of assignments, the null fallback and the final text assignment all stay exactly as they are.

I'm leaving the misspelled `speceisObjectSingleButtonData` field alone. Renaming it probably touches serialized references and other files, which is out of scope for a local cleanup. There is no behavior change, so no new test is needed. Any existing check should still find that the label shows the id when the data object is absent or returns null, and the primary text otherwise.